The compatibility matrix API interface in the SddcManager client still exposes its request and response types from `LorvaRio.Vcf.SddcManager.Model`. The depot settings, CEIP and manifest APIs in the same `LorvaRio.Vcf.SddcManager.Api` namespace are being moved to `LorvaRio.Vcf.CloudBuilder.Model`. Callers then get matrix, matrix list and matrix metadata objects from a different model namespace than everything else, which forces conversions or awkward aliasing. The compatibility matrix interface should expose `CloudBuilder.Model` types throughout, for both the sync and async methods, so it lines up with the other API clients.

Today the interface imports `LorvaRio.Vcf.SddcManager.Model`. Its async and sync members name those types fully qualified: `GetCompatibilityMatrices`, `GetCompatibilityMatrix` and `GetCompatibilityMatrixMetadata`, plus their `WithHttpInfo` variants. They return `PageOfCompatibilityMatrix`, `CompatibilityMatrix` and `CompatibilityMatrixMetadata`, bare or wrapped in `ApiResponse<>` and `System.Threading.Tasks.Task<>`. The namespace of the interface itself is `LorvaRio.Vcf.SddcManager.Api`, and that stays as it is. Only the model namespace the API speaks in is moving.

The need comes from the sibling API files. Depot settings, CEIP and the manifest client are all being switched to `LorvaRio.Vcf.CloudBuilder.Model`. If this interface is left alone, one assembly hands out two different `CompatibilityMatrix`-style families depending on which client you touch. A consumer mixing calls would need to juggle both namespaces. Keeping every API in the namespace on one model namespace is the point.

The interface names its model types fully qualified rather than relying on the using directive. Because of that, I have to change both the using directive and every qualified occurrence. Dropping the qualification in favour of the using alone is tempting. But the CEIP client shows why the qualification is kept: `CloudBuilder.Model` has a model named `Task`, so a bare `Task` would clash with `System.Threading.Tasks.Task`. This interface already spells out `System.Threading.Tasks.Task<...>` in full, so it is unaffected, and I keep that style.

The manifest client goes further and prefixes `System` with `global::`. That suggests a `System` name inside some `LorvaRio` namespace could shadow the root one, though that is unclear and still needs a look. Here the interface uses `System.Threading.Tasks.Task` and `System.Threading.CancellationToken` unprefixed. If the build reports ambiguity, I apply the same `global::` treatment.

Beyond the retyped members, I still need to check several other places:
- The "Update the compatibility matrix" members and the attachment-content members may reference matrix models too, and those must move along with the rest.
- The implementing class for this interface must change its signatures in step, or it stops implementing the interface.
- `PageOfCompatibilityMatrix`, `CompatibilityMatrix` and `CompatibilityMatrixMetadata` must actually exist in `LorvaRio.Vcf.CloudBuilder.Model` with the same shape. If a property differs, deserialization quietly drops data rather than failing.
- Any caller, test or documentation sample that names `SddcManager.Model.CompatibilityMatrix` explicitly will break at compile time and needs updating. This is a public signature change for consumers.

Tests should pin down the declared types. The reflected return types of the sync, async and `WithHttpInfo` methods should resolve to the `CloudBuilder.Model` types, and no member of the `SddcManager.Api` interfaces should reference `SddcManager.Model` any more. A round trip should deserialize a sample list, matrix and metadata payload into the new types with fields populated. That shows the switch did not lose properties. A compile-level check with both namespaces imported in a caller would also confirm that the `Task` name collision stays contained.